The test harness's start helper can only choose a language, so tests that need other settings, such as a default output directory or download count, must save settings and initialize the main view model by hand. Tests should be able to start the app with any settings in one call.

Today TestApp.StartAsync takes a language string, wraps it in a new AppSettings, saves it through the public SaveSettingsAsync helper, runs Main.InitializeAsync and returns the HomeViewModel screen. The settings tests need more than a language, so OpenSettingsAsync repeats those steps itself: it calls SaveSettingsAsync with a fuller AppSettings, calls InitializeAsync, then looks up the home screen. That duplicated start-up sequence can drift from the real helper.

I'll make StartAsync take an optional AppSettings, defaulting to one with Language "en-US" when null, and write it with JsonFileStore directly. SaveSettingsAsync then has no purpose, and keeping both ways open would invite the manual sequence again, so I'm dropping it. Callers change with it: StartTests passes an AppSettings or nothing (and needs the Models using), and OpenSettingsAsync becomes a StartAsync call followed by OpenSettingsCommand. The existing assertions, like Main.IsInitialized and the home instance matching the container's, should keep pinning the behaviour.